Saving a furniture instance that is not placed always overwrites its saved position with the pre-drag coordinates. That happens even when the piece was never dragged and those fields hold nothing meaningful. An unplaced, never-dragged piece should keep its own position across a save round-trip.

In the furniture instance's OnBeforeSerialize, the branch for !IsPlaced copies preDraggingPositionX and preDraggingPositionY into PositionX and PositionY unconditionally. A comment there even says HasPreDragPosition is not checked. So an instance that was never dragged gets whatever the pre-drag fields happen to hold, probably defaults or stale values, and loses its real position. The flag already exists to say whether those values are valid. The fix is to require both !IsPlaced and HasPreDragPosition before copying, and to drop the now-wrong comment. I would rather gate on the flag than reset the pre-drag fields elsewhere, because the flag is exactly what records validity.

The existing round-trip test should pin down three cases. A placed instance keeps 1,2. An unplaced instance with no pre-drag flag also keeps 1,2, even though its pre-drag fields are 5,6. An unplaced instance with HasPreDragPosition set saves 5,6. All three go into one tuple assertion.